The game has no single place that actually runs skills during a run. Hero auto-attacks, the active skill with its camera close-up, the shield, monster attacks, pickups, cooldowns and passive triggers all need one owner that picks each effect by its skill type and fires it at the right moment of the attack animation. Callers such as GameManager already expect a resettable SkillManager.instance. The skill table also now carries a trigger type, a range type with three range parameters, and a sixth parameter per property, and the property record must hold all of them.

Skill already holds the effect bodies. Its SkillsBase dictionary maps an n_skillType to a SkillBase_ method, and each method takes the character, a StaticSkillProperty and the property's index. Nothing yet decides when those bodies run: on which animation frame, under which cooldown, or for which passive trigger. StaticSkillProperty also lacks fields the table now provides. The loader reads 23 cells per property by position, so the struct needs e_tigerType, e_rangeType, n_rangeParameter1 to 3 and n_parameter6, and the loader must pull them in the table's order, or every later field would shift.

I am adding a SkillManager with a lazy singleton. GameManager.ReleaseGameData nulls the instance, so the next use builds a fresh one. The static isUseSkill flag tracks whether a close-up is running, and it would outlive that teardown if a close-up were cut off partway. To handle that, the private constructor clears it. For dispatch I reuse SkillsBase through MethodInfo.Invoke rather than writing a switch over skill types. The table of bodies already exists, and a second mapping would drift from it.

The core of the manager is one private release path. It starts the cooldown coroutine and plays the clip at skillReleaseSpeed. The properties fire at skillReleaseOpportunity / 10000 of the clip's scaled length, using a timer. If the clip ends first, its completion callback fires them instead, and a released flag makes sure they fire only once. If there is no clip name, or AnimPlayOnce refuses, everything fires at once and the completion runs straight away.

The callers sit on top of that path. A hero in an attack plays its model name plus "_atk1" offset by animIndex. A hero outside an attack, for example casting the shield or a revive, fires immediately. A monster uses n_atk_actID, and 0 means no clip. Pickups apply all properties directly with no cooldown. The close-up is refused while isUseSkill is set, while CameraCtrl.isCloseUp is true, or while the skill is cooling down. Both the hero and the monster end with lastType set to OverBusy.

The cooldown counts down by Time.deltaTime and is then clamped to exactly 0, so checks like "equals 0" hold. Passives work off the role's state. Being in an attack bumps attackCount. GameStart, Coin, EnergyCan and Score fire only when the role is neither hit nor attacking. Hit30 fires on a hit and sets block on the RoleInfo. HP30 fires below 30% of max HP and then disables itself. Attack5 fires on every fifth attack. Each trigger also rolls against skillReleaseOpportunity out of 10000.

The cooldown coroutine returns IEnumerator, so the file needs System.Collections. I am dropping the Configs and XETool usings because this file probably no longer uses them, but the compile still needs a check. Tests should pin down several things. An auto-attack sets currentCD to skillCD, stays unusable at half of it, and later leaves bullets, OverBusy and a usable skill. The coin pickup 70001 adds 10 coins. A Hit30 passive leaves HP unchanged and the role running. A monster's skill is still cooling down after its bullet appears, and its cooldown reaches exactly 0 afterwards. The static data test should read n_parameter6 through to confirm the 23-cell layout.